The dangerous-substance quantity form still points at the old shared library namespace and at helpers that are being retired. It reads and writes the spell-check toggle and its saved window position through the old settings holder, and its two info links open pages through the old IPV service wrapper. The rest of the forms are moving to the lorreVel shared library, to the project's own My.Settings and to the clsIpv helper. This form has to follow, or it will not build once the old references are dropped. Spell checking, the saved position and the info links must keep working as before.

This form imports AppGlobals2 and depends on three things from the old arrangement. SettingsHolder.AppSettings supplies the Rechtschreib flag that switches both spell-check dictionaries on or off. The same holder stores frmGefahrstoffMenge, the window location written in FormClosing. IpvService.startIpv opens the two knowledge links. The sibling forms (frmAmvUntersuchung, frmArbeitsmittelpruefung, frmPruefgNu, frmArbeitsmittel) are being moved to the lorreVel namespace and to My.Settings, so this form has to move the same way. Otherwise it is the one place that still ties the project to the old library.

The changes are simple substitutions. The import becomes lorreVel, so unqualified names like gFntStd, gFntStdBld and ResourceStrings should probably still resolve. I should confirm that they live in lorreVel.modShared or in the project itself, and that the module's members are still visible through the plain namespace import. The settings calls become My.Settings.Rechtschreib, My.Settings.frmGefahrstoffMenge and My.Settings.Save(). For this to compile, the project's settings file needs a Boolean Rechtschreib and a Point frmGefahrstoffMenge, and I still need to check both entries. I also have to confirm that clsIpv exposes a shared startIpv(String, Boolean) with the same meaning as before. I considered adding a thin SettingsHolder shim instead, but the other forms already call My.Settings directly, and a shim would keep a second settings path alive.

The order in FormClosing stays as it is. The position is saved before CloseNachricht, so it persists even when the user cancels the close, which matches the comment. One edge case is the switch to per-project settings: previously stored values may not carry over on first run. Rechtschreib then falls back to its default, and the load code has to handle an empty saved position. A manual check should cover four things: the spell checker follows the setting, a moved window reopens in the same place, cancelling the close still keeps the new position, and both links open.